In GetIntensities, the array of amino-acid single-letter codes is held in a local named ssss. The name says nothing about what the array holds, so anyone reading the two label-index lookups that use it has to go back to where it is built to find out. The local should carry a name that says it holds amino-acid symbols. Behaviour must not change at all: the same values still go to the same calls.

Right now GetIntensities builds a char array from AminoAcids.GetSingleLetters(param.GetAllAas()) and stores it in ssss. The comment above it already says the array holds single-letter codes for all amino acids, used only for the label lookup. The array is passed to run.GetLabelIndex in two branches, the one that fills a two-element intensities array and the one that fills a three-element one. At both call sites ssss looks like a placeholder, and you have to scroll up to see it is the amino-acid alphabet that GetLabelIndex needs together with param.multiplicity and param.GetLabels(). I rename it to aaSymbols, which matches the comment and the other "aa" naming such as GetAllAas.

This is a local rename only. The declaration and both GetLabelIndex calls change together, and nothing outside the method can see the name. I'll probably also search the method for any other use of ssss so it still compiles. I'm not changing how the array is computed, whether it is built eagerly, or the labelIndex handling, so the negative-index and requantify paths stay the same. No new test is needed beyond the existing ones still passing and the build succeeding. If there is coverage of GetIntensities for the multiplicity-two and multiplicity-three paths, it should show the same intensities before and after.